When the VDM server stops answering or cannot be reached, the client can get stuck. A send waiting on a silent server can hang indefinitely and block every other send, keep-alives included. A connection error keeps the send retrying instead of giving up. Once the link is marked as timed out, a failed reconnect can leave nothing trying to bring it back. Sockets from failed attempts may also stay open. The link should fail cleanly into the timed-out state, stop sending while it is down, and keep retrying in the background until the server is reachable again.

In `sendToServerAsync`, each attempt writes the serialized bytes and then waits for the reply with `ReadAsync` on the same stream. The comment says this wait is bounded by `ReceiveTimeout`, but that timeout only applies to synchronous reads. A silent server therefore makes the read wait forever. Because the whole send runs inside `theNetSem`, one stuck read also blocks every later send and keep-alive. I'll use a synchronous `Read` here. That makes `ReceiveTimeout` actually end the wait, and the existing retry and timeout handling can then do its job.

The connection-error path has a similar problem. A `SocketException`, for example from opening the per-message client, is only logged, and the outer loop starts a fresh round of attempts. With the server unreachable, that is probably an endless loop held under the semaphore. I want this case to end the same way as running out of retries: set `CommType = CommType.TIMEOUT` and set `anIsTimeout`. The `finally` block currently always does `Connected = !anIsRejected`. After a timeout that would wrongly report the link as connected, since nothing was rejected. So when `anIsTimeout` is set I'll skip that assignment and let the `CommType` setter's reconnect logic decide `Connected`. In the cleanup after an attempt, the client is disposed only if `TcpClient.Connected`. A client that never connected, or whose connection broke, is then just set to null and its socket leaks. I'll dispose it unconditionally; the surrounding try/catch already logs any error from that.

Once the link is in TIMEOUT, new sends should not try to open clients again. I'll add an early return at the top of `sendToServerAsync` when `commType` is TIMEOUT, before the semaphore is taken. The message is dropped, and recovery is left to the checker timer alone. That is a deliberate trade: queueing messages while the link is down would need a buffer and replay logic this class doesn't have.

The checker timer callback sets `Connected = true` and assigns `CommType = auxCommType`. The setter then disposes the checker timer and reopens the latched mode. If that reopen fails, the setter leaves the state at TIMEOUT with a new checker timer. The callback, however, disposes `theTcpClientConnectionServerCheckerTimer` unconditionally afterwards, which kills that new timer, so nothing ever retries. Disposing only when `commType != CommType.TIMEOUT` keeps the timer alive in the failure case. In the success case the old timer was presumably already disposed by the setter, so disposing it again should be harmless, but I'll check that the setter nulls or replaces the field as I expect.

Tests should pin down several behaviours. Against a server that accepts the connection but never replies, a send must return within roughly the receive timeout times the retry count, and end in TIMEOUT. A refused connection must end in TIMEOUT after one pass instead of looping. `Connected` must not be forced to true after a timed-out pass. Sends issued while in TIMEOUT must return immediately without opening a socket. Finally, when the server stays down, a failed reopen from the checker timer must leave a live timer that fires again.